Saved farm credentials are lost or garbled when any entry has an empty domain or password. After reload, such entries vanish, and the entries after them come back with their fields shifted. Every saved entry should reload intact, whatever fields are empty.

Today the loader splits the serialized string on "||" to get entries, then splits each entry on '|'. It skips any piece with fewer than 4 parts. Entries are probably written as four '|'-separated fields joined by "||". If an entry ends with an empty password, its trailing empty field runs into the separator as a long run of pipes. The "||" split then cuts in the wrong places. The first entry ends up with too few parts and is silently skipped, and the next one starts with a stray empty field, so every value moves one slot. Splitting on the two-character sequence cannot tell separators apart from empty fields.

Instead I split the whole string once on '|' and read fixed-size records. Each record is four fields plus the empty slot left by the "||" separator, so the stride is 5. I only build an entry while i + 3 is still inside the array, which drops an incomplete tail. I still need to check that ToString really emits exactly that separator between entries. A field that itself contains '|' would still break this, though the base64 password probably never does. The test should round-trip one entry with empty domain and password followed by a full one. It should check that the string survives unchanged and that the second entry's DomainName is "corp".